Some null checks in the UI code are written as awkward negations like `!(_table == null)`, and some locals carry clumsy type-derived names like `uIRowStatInfo`. This makes the code harder to read. The ask is to tidy it up so it reads naturally, without changing any behaviour.

In `UIProfileStatsListItem`, `AddRowStatItem` guards on `!(_table == null)`. That is just a roundabout way of writing `_table != null`. For Unity objects both forms go through the overloaded equality, so destroyed objects still compare as null either way. The refresh loop names its element `uIRowStatInfo`, a name taken straight from the type. I'll rename it `rowStat`. The loop keeps its null skip and its call to `Refresh()` on each entry.

I'm only rewriting, not changing logic. I won't swap to `?.` or `is null` there, because on a MonoBehaviour those skip Unity's null override and would change results for destroyed objects. The same cleanup applies in the shop file. There, `AutoScroll` gets a plain `scrollView != null` check, and the slot local becomes `product`. Other files with the same patterns probably still need a look. Nothing new needs testing beyond confirming that rows are still added and refreshed as before.